The manager form's save check only verifies that the customer, colour and box-model text is non-empty. These combos are drop-down lists whose first entry is a prompt, so leaving the prompt selected passes validation. Saving should be refused until a real customer, colour and box model are chosen, and the form tests should fill all three fields.

Today the form reads cbCustormer.Text, cbColor.Text and cbBoxModel.Text, trims them, and warns only when the result is empty. The comment in the form says these are DropDownLists and that their text includes the prompt entry. So a user who never touches a combo still has non-empty text, and the record saves with the prompt as its value. I'll keep the empty-text check and add a second condition: SelectedIndex must be greater than 0. That rejects both an index of -1 and the prompt at index 0. I prefer this over comparing Text against the prompt string, because that string probably varies with language.

This change breaks the test helper. It picks only a customer before pressing OK, so the colour and box-model checks will now block the save. The fixture that creates the customer also has to insert an audited MD.Color row and a BoxInRec row named after the customer. The helper then picks all three. A test should confirm that the save goes through with real selections and that the warning appears when a combo is left on its prompt entry.